The audio manager's settings persistence code is hard to read. A section comment misspells "MonoBehaviour", `Load` declares a JSON node it never uses, and `Save` builds its result in a variable named `test`. I want the code tidied so it reads clearly, with no change in behaviour.

In `Load`, a `JSONNode missionInfo` is created as a new `JSONClass` and never touched again. The method only reads `node["MuteMusic"]` and the matching SFX key, so that local is dead and only misleads. `Save` builds its JSON in a variable called `test`, which sounds like leftover debugging rather than the persisted settings object. The "MonoBehavoir" section marker is just a typo. I'm dropping the unused local, renaming `test` to `settings`, and fixing the comment. I'm not reworking the load/save structure, because the aim is readability, not redesign.

The key names "MuteMusic" and "MuteSFX" must stay exactly as they are, since the comment in `Save` says they have to match what `Load` reads. Renaming the local doesn't touch them. A quick check is worth doing: saving, then loading, should still restore both mute flags. Similar naming cleanups are probably due in other scripts.